Reading back very small values fails. If Ed_Data holds something like 0.00001, loading the record by its constructor or by GetModel throws a format exception instead of returning the number. Both load paths should read such values correctly, as the related MonitorItem and EquipItem fields should too, so that small sensor readings can be saved and reloaded.

Both the constructor and GetModel turn the Ed_Data cell into text with ToString() and pass it to decimal.Parse using default styles. The column is probably a SQL float, so the cell comes back as a double. A double that small formats in scientific notation, like "1E-05". The default styles for decimal.Parse do not allow an exponent, so the parse throws. Larger values such as 21.5 format plainly, which is why the bug has stayed hidden. I will pass NumberStyles.Float, which accepts exponents, signs, a decimal point and surrounding whitespace, and add the System.Globalization import.

I am keeping the string round-trip rather than switching to Convert.ToDecimal on the raw cell. That keeps the edit small and in line with the other parses in these classes. The format provider is left alone: ToString and Parse both use the current culture, so they agree. The same flaw exists in the MinArea/MaxArea/MinValue/MaxValue fields of MonitorItem and in EquipItem's Ei_MinValue/Ei_MaxValue, so those get the same treatment. Tests should save Ed_Data as 0.00001m and read it back through both GetModel and the constructor.